Picking a linear unit fails to set MeterPerUnit correctly on machines whose regional settings use a comma as the decimal separator, and any failed parse resets it to 0. The value should be read the same way on every locale, and a bad value should not wipe out a valid scale factor.

In the LinerUnit setter, when a matching unit object is found, I strip the UNIT["name", prefix and the closing brackets from its wkt text, then call double.TryParse with the current culture and assign whatever comes out to MeterPerUnit. WKT numbers always use a dot, so on a comma-decimal culture something like "0.3048" either parses wrongly or fails. On failure TryParse leaves dTmp at 0, so MeterPerUnit silently becomes 0. That value is probably used for scaling later, so a 0 there is worse than keeping the old one.

I parse with NumberStyles.Float and CultureInfo.InvariantCulture so the result does not depend on the locale. I only assign when the parse succeeds, and I update the comment to match. I want to look at the angular-unit setter, since the comment says it parses the same way and it probably has the same culture problem. RaisePropertyChanged("LinerUnit") still fires either way. A test should set a unit under a comma-decimal culture such as de-DE and expect the exact factor. It should also check that a malformed wkt leaves the previous MeterPerUnit unchanged.